The device drivers pick which command to run by comparing the command code against bare numbers. This driver writes them in hex (0x0C, 0x22, 0x48…) plus decimal ones like 100010 and 100012. The other drivers write the same codes in decimal. Nobody can tell at a glance which command a branch handles. Checking that two drivers agree means converting numbers by hand. One mistyped code would quietly send a command down the wrong branch. Each command code should be written by a readable name, the same across all drivers, with no change in which commands are handled or how.

This driver has two places that decide what to do with a pending command. The first runs before status and settings are read. It only checks whether `parancs.Kod` equals 0x0C, the firmware update code. The second is the long if/else chain that executes commands. It compares `parancs.Kod` against 0x0C, 0x22, 0x20, 0x24, 0x01, 0x05, 0x48 and 0x44. It then compares against 100010 for opening the relay. Inside the later branch it compares against 100012 for the relay-off case. Only the comments explain what each number means, and some of those are terse, such as "inic" or "CommandType.NYITNI".

Each driver encodes the same logical codes in its own way. The MunkaidoTerminal driver writes 12u, 34u, 32u, 36u, 1u, 5u, 72u, 68u, 100010u and 100024u. The RFIDReader4 driver writes 12, 34, 32, 36, 1, 5, 72 and 68, with region titles carrying the decimal value. The hex values here convert to those decimals: 0x0C is 12, 0x22 is 34, 0x20 is 32, 0x24 is 36, 0x48 is 72, 0x44 is 68. So the codes agree today, but confirming that takes arithmetic. Nothing stops a future edit from typing the hex form of a decimal code, or the reverse.

The fix I want is to compare against named constants on the `Command` class. That class already maps a logical code to a device byte through `Command.GetCommand(parancs.Kod, DBDevice.EszkozTipus.Id)`, so it is the natural home for the code names. The names are `BOOT_LOADER`, `GYARI_ALLAPOT`, `RESET`, `INICIALIZALAS`, `UJRAINDULASOK_SZAMANAK_NULLAZASA`, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA`, `SET_DATETIME`, `SET_SETTINGS_ALL`, `RELE_BE` and `RELE_KI`. MunkaidoTerminal also needs `SEND_MOZGAS_JOGCIM`. I could turn the chain into a switch or an enum. An enum, though, would force casts wherever `Kod` is compared or handed to `GetCommand`, and that widens a purely naming change. Plain constants of the same type as `Kod` keep every comparison's meaning. `Kod` looks like an unsigned integer, judging by the `u` suffixes elsewhere. Whether `Command` already declares these names or they must be added still needs a look.

The main edge case is values. Each constant must equal exactly the literal it replaces, including 100010 for `RELE_BE` and 100012 for `RELE_KI`. Otherwise a branch silently stops matching and the command falls through to the generic path. The constants should also be compile-time constants, so comparisons cost nothing and behave identically. The debug logs still print `Kod.ToString("X2")`, which is unaffected. Branch order, the `IsConnected = false` handling in the `finally` blocks, and the exception thrown on a failed update all stay as they are.

The same replacement has to happen in every driver that dispatches on these codes, in both the pre-check and the main chain. That covers this file, MunkaidoTerminal and RFIDReader4, so the same name means the same code everywhere. Other drivers or command-queue code probably carry the same literals and are worth searching for. The RFIDReader4 region titles that quote the numbers can stay as documentation.

A test should pin each `Command` constant to its numeric value: 12, 34, 32, 36, 1, 5, 72, 68, 100010, 100012 and 100024. That way a renumbering is caught at once. Beyond that, a dispatch test feeding a command with each code should reach the same handler as before. For example, code 12 should trigger the boot loader and drop the connection, and 72 should call `_sendDateTime`.